StreamIdentifiers on the identifiers management service answers Unimplemented, so a client cannot page through identifiers as a stream. It should return every identifier, one message per repository page, each message with its own page token. The identifiers test should also show that writing back the CreatedAt/UpdatedAt values that Create returned is accepted, and that the renamed and unchanged identifiers are still listed afterwards.

Today the service's StreamIdentifiers override just calls the generated base, which answers Unimplemented. ListIdentifiers already works through the interactor and mapper. I'll add an interactor method that walks the repository's StreamData pages. For each page it maps the IdentifierOutput array to descriptors and copies the page's offset, size and count into a PageToken, so paging looks the same as List. The service becomes async and writes each page's Model to the response stream, using the call's cancellation token. I'm not building one big list and chunking it in the service, because the repository already pages and that keeps memory flat.

On times: the Create response carries 0001-01-01 timestamps. If those go back unconverted through DynamicContext, PostgreSQL probably rejects them. So DynamicContext gets the same UTC converter as AmContext. In the test, the update packet sends first.CreatedAt and UpdatedAt back, to pin that down.

The stream test uses PageSize 1 with two identifiers. It should get exactly two pages, and their names together should be "First renamed" and "Second". That checks the page split and that nothing is lost or doubled.